Every printed document shows the literal words "DokumentTyp" and "DokumentNummer" where the report should show the kind of document and its number. When the document is not a reminder, the reminder fields are not empty either. They hold placeholder values: a "1. Mahnung zu " subject, a fixed date of 25.11.2011, and "asd" for all the amounts. Templates that print these fields put that junk onto real offers, invoices and delivery notes. Each document should show its real type and number, and non-reminder documents should leave the reminder fields blank.

When the viewer fills the List & Label variables, the boolean flags DokumentTyp.Bestellung, DokumentTyp.Mahnung and the others are set correctly from the type of _documentObject. The plain "DokumentTyp" and "DokumentNummer" variables, though, are given their own names as values. So any template that prints them shows the variable name instead of data. The same code path has a branch for documents that are not a DocMahnung, and it fills the Mahnung.* variables with test text: a subject, the date 25.11.2011, and "asd" for every amount. Those look like leftovers from laying out the report.

The right values are already on hand in this method. _documentType holds the kind of document, so its ToString() gives the type text. betreffNr is the reference number the method computes for the subject line, so it also serves as the document number. I am not adding a new lookup. I use those two, and that keeps DokumentNummer consistent with the number the subject line shows. Whether _documentType.ToString() gives the German names the templates expect (Angebot, Auftrag, Lieferschein, Gutschrift, Bestellung) depends on how that type is defined, and I still need to check it.

For the reminder fields, I could stop declaring them at all for non-reminders. But the main template uses these variables for every document kind, and List & Label probably complains about or mis-renders an undeclared variable. So I keep declaring all eight and give them empty strings. The set of variable names stays the same, and nothing prints.

Tests should cover every document kind: Angebot, Auftrag, Lieferschein and Gutschrift. For each one, DokumentTyp should equal the kind's name and DokumentNummer should equal the document's number. Exactly one DokumentTyp.* flag should be True, and Mahnung.Betreff and Mahnung.OffenerBetrag should be empty. The order case should report "Bestellung". A real reminder should still get its own subject, dates and amounts, so I know only the fallback branch changed.